When the scheduler service stops while a job-state notification is still waiting on the bus lock, that notification can reach a bus the service has already shut down and disposed. Late notifications should be dropped quietly instead, so stopping the service never fails because of a job in flight.

JobChangeNotifier takes the lock on the bus it was given and calls Notify with a JobStateChange for the trigger. The stop path probably holds the same bus lock while it disposes the bus and replaces SimpleSchedulerService.bus. A notifier thread blocked on that lock then wakes up after the stop and sends through a bus that has already been torn down. The fix is to check again once inside the lock that SimpleSchedulerService.bus is still this same bus, and to return without notifying if it is not. Checking only before taking the lock would leave the race open, and catching the exception from Notify would hide real faults.

The service's own job-state sender has the same race. It reads the bus field at three points: the null check, the lock and Notify. So I copy the field into a local once, lock that local, check it against the field again, and notify through the local. A test should hold the bus lock, start a job so its state message blocks on the lock, stop the service while still holding it, and then assert that the job thread finishes without an exception.